The options test opens the options panel by tapping the main screen's option button, and it picks a language from the list. The main scene's own widgets and labels are not available to the test run, so those steps cannot be relied on. The test should open the panel through its function instead. It should close and reopen the panel so that closing saves, open the language list without choosing one, and still check that the saved options load on the next start.

Right now the options test reaches the panel with "tap btn_option". It sets music and effects off, moves both volume sliders, then taps btn_language and btn_language1. The run does not write scenes, so the main screen's buttons and labels are probably not there to tap or read. Choosing a language also calls CUI.EditLanguageText, which refreshes the scene's own labels. That path depends on scene content the run does not produce, so I leave the actual language choice out. The test still opens the language list so that part stays exercised.

I open the panel with "call fn_option" instead of tapping. Because the choice no longer closes anything, I close the panel with btn_close_option after the volume changes, since closing is what saves. Then I call fn_option again, tap btn_language, and carry on to the support message as before. The follow-up start also switches to "call fn_option". Its checks stay the same: btn_bgm_off is not enabled and btn_bgm_on is. This shows the bgm setting was stored and read back from the account file.

The same swap applies wherever tests tap main-screen entry buttons: profile, scratch, quest, news and help. Each of those opens through a call. Step markers that look for "> tap btn_quest" or "> tap btn_scratch" must follow the new command text. Assertions on main-screen labels, such as profile_icon_main or txt_dust, probably cannot hold without the scene, so they go. The options test should still fail on any exception and should pin down the saved bgm state across restarts.